When an outgoing email carries inline images or regular attachments whose extension maps to a known MIME type, the recipient sees them without their file name. Attachments should keep the intended name (the file name for inline parts, the ContentID for regular ones) whatever content type is set.

Right now, for both inline and regular attachments, the code sets the attachment's Name first. Only afterwards, if ObtenerTipoPorExtension returns a type for adj.nombre, does it replace ContentType with a new System.Net.Mime.ContentType(tipo). In System.Net.Mail, Attachment.Name is stored as the name parameter of the content type. Swapping in a fresh ContentType object therefore throws that name away. Attachments with a recognised extension end up nameless, while unrecognised ones keep their name. That explains why the problem only shows up for some files.

The simplest fix is to assign Name after the content type is decided, in both branches: inline gets nombre and att gets adj.ContentID. I could instead build the ContentType with its Name already set, but reordering keeps the code as it is and covers both paths the same way. I should probably check whether NameEncoding survives the swap too. A test should send an attachment with a mapped extension and assert that its ContentType.Name equals the expected name.